The computer opponent crashes when none of the empty board cells fits its current piece. Choosing a target then fails with an index error, and the AI stops moving. Also, after the opponent is disabled, its first delayed move can still fire, so a disabled AI may start playing. The opponent should swap to another piece and keep playing, and it should stay idle while disabled.

When GetBestTarget finds no fitting cell, EmptyMap is empty. Random.Range(0, 0) returns 0, so EmptyMap[0] throws, as the existing comment already admits. I want GetBestTarget to return null when EmptyMap.Count is 0, and RhSetTo to treat a null target as "nothing fits". In that case it calls RhChange to get a different piece. It then schedules another RhSetTo(GetBestTarget(), HexID, SetSpeed) through MyFunction.DelayDo after ThinkTime, which is the same chaining the later moves already use. I chose this over guarding at every call site because the crash and the fix both sit on the path from target choice to placement. Putting the check at the top of RhSetTo covers every caller that gets null. One edge case worries me: if no piece ever fits, this loops every ThinkTime. I think that is acceptable, and StopAllCoroutines in OnDisable ends the loop.

The first move is started with InvokeRepeating at a repeat rate of 0, which the comment says acts as a single call after 2 s. A plain Invoke says that directly. OnDisable only stops coroutines, so that pending invoke can still fire after the opponent is disabled. Adding CancelInvoke fixes that. A test should check three things: a board with no fitting cell leads to a piece change and no exception; the retry happens after ThinkTime; and disabling the opponent within the first 2 s prevents AIManager from running.